The word-list writer's public settings have opaque names: lr for the output format, ls through mb for the ten category flags, and mf for the write method. Callers such as the export form and the printout tests cannot tell which flag means what without the doc comment's mapping. The settings and the write method should have self-explanatory names, and the output should stay the same.

Today PhraseWriter exposes lr for the output format, which defaults to WordPerfect, and ten bools ls to mb. The class summary says that ls to lw tick Word, Transcription1 to 3 and Translation on the known-language side, and that lx to mb tick the same categories on the target-language side. mf(folder) creates the folder and builds a table row per phrase. It calls AppendSide with the first five flags. Only when the format is WordPerfect does it add the dashed divider and a second AppendSide with the other five. I am renaming to Format, AcquiredWord through AcquiredTranslation, DesiredWord through DesiredTranslation, and Write. I keep them as public fields and leave the defaults alone, so this stays a pure rename. The summary no longer needs its letter mapping.

The main risk is the pairing. ExportForm copies acquiredCheck1 to 5 and desiredCheck1 to 5 in a fixed order, and a slip there would silently swap categories. I have to map each old letter to its new name exactly, in the form and in both AppendSide calls. This printout test sets lr to WordPerfect, sets ls, and calls mf. It moves to Format, AcquiredWord and Write. It should keep asserting the same escaped row with the fold cell, which pins down that the behaviour has not changed. Any other callers still need a look.